The tap handling in Acquario names its camera ray `ray2d`, but it is an ordinary 3D ray from `ScreenPointToRay` that is cast with `Physics.Raycast`. The misleading name is a maintenance hazard. The ray should carry a plain, accurate name, with tapping and feeding behaving exactly as they do now.

When `inputGiu` is set, `Update` builds a ray from `teleCamera.ScreenPointToRay(inputPosition)` and stores it in `ray2d`. It casts that ray against `layerMaskVetro` within 100 units. On a hit it vibrates and plays `suonoTap`. Otherwise it casts the same ray against `layerMaskCibo`, and a hit there sets `isFeeding` and starts `ciboParticle`. Nothing about this is 2D, so the name invites someone to reach for `Physics2D` or to treat the ray as flat. I am renaming it to `ray` at the declaration and at both raycast calls. No other identifiers need to change.

This belongs to a wider cleanup across the input scripts. `Freccette` is getting its hit variable renamed as well, and `Spinner` gets a clearer touch variable. The order of the two raycasts, the 100f distance and the layer masks all stay exactly as they are. No test should show any difference. A quick manual check of tapping the glass and then feeding outside it is enough to confirm that.